Every view stores the same "did the theme change" check under a different local name: isThemeChanged, needNotify, switchTheme, bChanged, isNewTheme and others. That makes the shared pattern hard to spot and review. One consistent name across the views is wanted, with no change in behaviour.

In ShowAndSetupDetectorAndLamp the method compares CurrentTheme with the incoming currentTheme and stores the result in isThemeChanged. It then overwrites CurrentTheme and calls SwitchTheme only when the window IsLoaded and the flag is true. Before the first load, OnLoaded applies the theme instead. Many other views repeat the same logic under names such as needNotify, switchTheme, bChanged, needChangeTheme and isSwitchedTheme. Some of those names are misleading: switchTheme reads like an action, not a condition. I'm choosing themeChanged because it states plainly what the boolean means.

The change is a pure rename. The comparison, the assignment order and the IsLoaded guard stay exactly as they are, so no behaviour changes. I'll apply the same name in every view that uses this pattern. AutoSamplerRackPickerWPFView uses a non-short-circuit & in its condition; the rename leaves that as it is. A compile is enough to verify the work, since there is no new behaviour for a test to pin down.